The channel data-layer class has drifted from the shared libraries it depends on. It still uses the old logger entry point and severity names, old property names on the repository-status and database-file records, and an old import signature. It also parses the channel state into an enum instead of keeping the stored code. Beyond catching up, two things are missing. Callers need a way to fetch a plugin's assembly files knowing only its assembly name. The service also needs to clear device statuses left over from an earlier run when it starts. Save results should also be able to report that a save was skipped because the item already exists.

Right now the class takes its logger from Log.GetLogger, audits with EventSeverity.Information, and builds RepositoryInfo through RepositoryName, RepositoryDataSource, SqlServerVersion and similar names. The shared types now use Alrora.Share.Logger.LogManager, EventSeverity.Info, and properties named after the columns: Catalog, DataSource, ProductVersion, Edition, Status and Recovery. DatabaseFileInfo now takes LogicalName instead of Name. These are renames and involve no new decisions. The materializers keep reading the same column ordinals, so only the targets change. The status materializer is different. It currently runs Enum.Parse on ActualStateTypeCode into ChannelState, which throws on any code the enum lacks. Storing the raw string in ActualStateTypeCode moves that interpretation onto the status type. I still need to check that consumers of ActualState read it through that type.

The licence-info provider is held in a readonly field that, as far as I can tell, nothing assigns. I'll make it a property that asks Initializer.TryGetInstance for the registered instance on each access. That way it picks up whatever was registered after the singleton was built. The name says "Try", so it can probably return null. Every use site still needs a look to confirm it copes with that.

The singleton gets an explicit private constructor. It creates m_UpdateDeviceStatusTimer with OnUpdateDeviceStatusTimeout as the callback and both due time and period set to Timeout.Infinite. The timer therefore exists from the start but never fires until the launch-status code arms it. Making the constructor private also keeps anyone from building a second instance next to Instance.

I'm widening the save-result enum with NotSaved as an alias of Error and a new CanceledDueToExisting. The alias lets newer callers say what they mean without renumbering anything, though it has a side effect. A switch cannot carry both Error and NotSaved labels, and ToString on that value may print either name. Code that logs or compares by name needs checking. The ImportChannels call also has to match the new signature: false, then canUpdate, then false. The meaning of the two extra flags lives in ImportExport, so I should confirm false is the right default there.

For the new lookup by assembly name, I'm not duplicating plugin-file loading. I resolve the plugin key inside a short-lived context: the newest undeleted Plugins row whose AssemblyNameString matches, ordered by CreatedDateTime descending. I close that context and then delegate to PluginMethods.Instance.GetPluginAssemblyFiles, so contexts are never nested. With no match it returns an empty list rather than null, which lets callers iterate without a check. Resetting device statuses is a single set-based UPDATE on Device that nulls Status where it isn't already null. I chose that over loading entities, since the reset runs once at startup and touches every row that still has a status.

Tests should cover the following. The assembly-name lookup picks the newest undeleted plugin when older or deleted rows share the name, and returns an empty list for an unknown name. The reset leaves no non-null Status behind. The repository-status and file-info materializers fill the renamed properties from their columns. Channel status keeps an unrecognised state code as a string without throwing. The timer stays idle after the instance is constructed.